The robot profile returns correct run, error and processed-item counts, but its lists of recent actions and runs are not verified, and building the action list probably does not work when the data comes from the database. Profile consumers need the robot's latest actions, newest first, along with every run that belongs to the robot. The profile should return both lists reliably when read in a fresh request, and the existing profile test should pin down those lists as well as the counts.

In the robot service, the profile code builds `robotActions` by projecting each robot's `Actions` through `OrderByDescending(x => x.InsertedDate).Take(50)` inside a `Select` over `robots`. That is a nested ordered and limited collection inside a query projection. If `robots` is still a queryable, the provider probably cannot translate it, or it translates it badly, and the exception lands in the surrounding `try`. My fix is to call `AsEnumerable()` before that `Select`, so the ordering and the limit of 50 run in memory over each robot's loaded `Actions`. I could rewrite the projection into a flatter query instead, but the code already treats the result as a per-robot list, and switching to in-memory work is the smallest change. The `Transactions` projection next to it stays as it is. Whether `Actions` then loads lazily or needs an include is something I still need to check.

The existing test builds the robot, its transactions and the profile in one scope, so the context's tracked entities can hide query problems. I will split the test into two scopes. The first seeds the data, commits it, captures `robotId` and the transaction ids, and creates two actions, "Started" then "Finished", through `CreateRobotAction`, asserting that each call succeeds. The second scope reads the profile from scratch.

The test should keep the existing counts assertion. It should also check that `RobotActions` come back newest first as "Finished", "Started". Both actions are created back to back, so their ordering depends on `InsertedDate` resolution, which is worth keeping in mind. Finally, it should check that `RobotScenarioTransactionListModel` contains exactly the seeded run ids, sorting them before comparing.